In the image-text zone's preview, items do not play the way the control card plays them. Each item should enter with its own effect and speed, then stay on screen for its configured stay time before the next item comes in. A zone that is not a real partition, meaning static text drawn into the program background, should preview only its first frame. Today it shows nothing. Preview should match what the screen will actually show.

Right now GetPreviewInterface returns null when the zone is not a RealPartition. Otherwise it rebuilds V6 frames per item through ItemFrames and SentBmps and flattens them with AddPreviewFrames into a plain List<Frame>, which is then passed to previewer.SetFrameList. That flat frame list probably does not honour each item's stay time, so items run into each other. The parameter object from getParam() already holds frameList, a list of ActAttribute: the bitmaps and effect attributes that go to the card. MultiActPreviewer now has SetActs, which plays acts by entry effect, speed and stay time, and picks a random effect from the screen's LimitInfo.effects when the effect code is 0. So I pass ((S_ImgTxt)getParam()).frameList straight in instead of rebuilding frames. This also keeps preview and card data from drifting apart. The background zone is moving to the same path.

For the non-real partition I take acts.GetRange(0, Math.Min(1, acts.Count)) so an empty act list doesn't throw. The items.Count == 0 guard stays. The screen is reached through node.Parent.Parent.Tag, the same way as in the background zone. The test should build a zone with a text item and a picture item, both with stayTime 3, and check that the second item's image holds well over 1.5 s between changes.